The camera setup code is cluttered with explicit casts that do nothing. The results of GetComponent for the bloom, color-correction, antialiasing and contrast effects are cast to MonoBehaviour even though they are already that type. The code should read cleanly, with behaviour unchanged.

In the camera settings startup code, each effect lookup is written as (MonoBehaviour)GetComponent<T>(). This covers SENaturalBloomAndDirtyLens, ColorCorrectionCurves, AntialiasingAsPostEffect and ContrastEnhance. The generic GetComponent already returns T. Assigning it to a MonoBehaviour variable is an implicit upcast, provided each effect type derives from MonoBehaviour, which it probably does. I should confirm that for each type, because otherwise the code stops compiling. The cast adds noise and changes nothing.

I am dropping the casts and keeping the MonoBehaviour declarations rather than switching to var or the concrete types. The code only toggles enabled, so the base type is enough, and keeping it leaves the surrounding logic untouched. The same kind of cleanup fits other redundant casts in the project, such as an as AudioClip and a (float) on magnitude elsewhere.

Null handling does not change. The upcast of a missing component still gives null. The existing null check on the antialiasing effect, and the direct enabled access on the others, behave as they do today. A test only needs to pin that the UseBloom and UseAA preferences still disable the same components.